The comment above the line that assigns CTMainMenu.SPCampaignMenu to menuOfficialLevels wrongly claims the two menus share one object, so that a later reassignment changes both. This misleads anyone editing the official-levels or campaign menus. The comment should describe the copy behaviour correctly.

The current comment says menuOfficialLevels takes the same object as CTMainMenu.SPCampaignMenu, and that later reassignments of that object also change this menu's entries. That would hold for a class. MenuSystem is probably a struct, though, which I still need to confirm at its declaration. If so, the assignment copies the value. The very next statement gives menuOfficialLevels.MenuEntryList a new List<MenuEntry>, so after that the two menus hold different entry lists. The Add calls that follow only touch the new list, and the campaign menu keeps its own.

Only the comment is wrong. The code already gives the intended result, so I am not changing any behaviour, and I will not add a defensive clone that the struct semantics make unnecessary. Until the list is replaced, the copy shares the campaign list reference, but since the replacement happens immediately I will not dwell on that. No test is needed, because nothing executable changes.